After adding picked objects to a data set, the confirmation line written to the command line uses the command's own prompt string instead of its result message. Users see a prompt-style text rather than a report of how many objects went into which data set. The confirmation should read as a result.

After the add-to transaction runs through IxlaRiaDoc.ExecuteTransaction, the command writes its confirmation with RC_Lang_CommandPrompt.DataSetAddTo. It passes the filtered pair count, mcDataPairs.Count, and selectedDataSetName as arguments. That key is probably the string meant for the command's prompt, not for its outcome. The other commands report through keys with a Return suffix, such as AttributeNewReturn and AttributeRenameReturn. DataSetAddTo probably never had one, and the prompt text was reused as the result. The sibling add-to command elsewhere has the same slip, as do categorize and change-colour.

The fix is to switch to a DataSetAddToReturn key and keep the arguments in the same order. The resource entry has to exist in every language table. I still need to check that its placeholders expect count first, then data set name. The count stays the number that passed the filter, as the comment says, not the number picked. A test should run the add-to command and check that the printed line is the result text holding the count and the set name.